The shared types this detector uses are being renamed from the "Utc"/"UTC" prefix to "Pridevio"/"PRIDEVIO" across the libraries, for example UtcEUkey, UtcEWare and UTCServices. This file still uses the old names, so it no longer builds against them. It needs to follow the new names without any change in behaviour.

This file touches the shared key state in two places. After the driver lookup it overwrites the static Ware description on UtcEUkey with a new UtcEWare filled from the key's VID and PID. In a finally block it calls LogoutSlot and DisposeLibrary on Pridevio.Utils.UTCServices, so the session is closed on every exit path. The library now exposes these as PridevioEUkey, PridevioEWare and PRIDEVIOServices, and the other callers already use those names. I'll point these references at the new names and leave everything else alone.

The fix is a rename only. The side effect on the shared Ware and the cleanup in the finally block stay exactly as they are. I also need to check whether other Utc* names remain in this file, such as UtcEnums, and whether they were renamed too. The only real test is that the project compiles.